Several material fades build a throwaway Color local only to assign it on the next line, and one GUI reset assigns the same tint twice. The goal is to tidy these spots so the intent reads directly while fades and tint resets behave exactly as before.

In Enemy, the loop over renderer.materials builds a local newColor of white with alpha 0 and then assigns it to m.color. In ControllerBehavior, the coroutine does the same with alpha Mathf.Lerp(0f, 1f, t) before yielding. The temporary adds nothing. Color is a struct, so assigning a fresh instance directly to m.color gives the same value with less noise. The LevelSelectController reset also writes emptyColor to GUI.color twice, which is clearly redundant.

I'm inlining the constructor calls rather than pulling out a shared helper or a cached static color. One of the values depends on t every frame, and a helper for a single expression would be more ceremony than the code needs. The loop structure, the yield, the timing comment and the alpha values stay untouched, so a fade test only has to confirm that materials still end at alpha 0 and ramp toward 1, and that the GUI tint ends at opaque white.